The shop ends up with two familiar-skin pickers: a second FamiliarCustomizationPanel built beside the existing customization panel. This duplicates the familiar's skin entries. The customization panel's familiar choice should be the single place to pick a skin, and its preview should show the real skin art.

Right now, after the familiar's hexanator and cooldown setup, the code builds a second picker. It adds one Art sprite per entry in FamiliarSkins to m.familiarSprites. It then creates a FamiliarCustomizationPanel under shop's "CustomizationPanel" with a FamiliarImage, a FamiliarName text and a reference to m.familiar. It also adds a FamiliarButtons row where each button fires FamiliarCustomizationButton.ChangeSprite. Meanwhile the customization panel code elsewhere already fills m.familiarSprites from "familiar" + i in its loop. So the list gets two sets of entries, and two objects named FamiliarButtons and FamiliarName end up in the scene. GameObject.Find in tests could hit either one.

I'm dropping this whole block rather than trying to merge the two. The existing panel loop will instead load Art(FamiliarSkins[i]), so the sprite list holds real skin names once, in the order of the frame and icon lists. The test that clicked the second panel's buttons goes away. The menu test should now expect "tekir" for Familiar3's preview. It should also confirm the name "Pix" and the saved id 3 still match.